The remote log sender loses lines. When a request to the log server fails, the line is dropped silently instead of staying queued to be sent again. Responses and readers are also left open after use. The shared line queue is changed by the caller and by the background thread at once, which can corrupt it.

Right now the request helper catches every exception and returns an empty string. Because of that, serverReportThread always thinks the request succeeded and calls lineQueue.RemoveFirst. The comment there says a thrown exception should leave the line at the head so it is sent again, but that never happens. The WebResponse and StreamReader are also never disposed, so connections can pile up. The helper should rethrow and let the thread's existing catch keep the line and count the failure. Returning a sentinel value is the other option, but the comment expects an exception, so I'll rethrow. I'll wrap the response and reader in using blocks.

lineQueue is a LinkedList. The logging call adds to it from whatever thread logs, and the worker thread removes from it, with no synchronization. I'll lock lineQueue around both AddLast and RemoveFirst. The worker's read of the head probably needs a look as well. A test should check that a failed request leaves the line queued.